On a level smaller than the camera's view, such as tutorial 1, the camera should stay still while the player walks around. It does not reliably do that today, so the view shifts on small boards. The camera should hold one fixed position instead.

ClampCameraTargetPos computes minX and minY from the map minimum plus half the view size. It computes maxX and maxY from the map maximum minus half the view size. When the map is narrower or shorter than the view, max ends up below min. The doc comment claims Mathf.Clamp then returns the min, but Mathf.Clamp probably checks min first and then max. So a target below min snaps to min, and any target at or above min snaps to max. The camera can therefore jump between two positions as the target moves, which is what happens on small levels.

I'll hold each max at no less than its min with Mathf.Max, so an undersized axis always resolves to min. That matches what the comment already promised, and I'll reword the comment to say it. Centring the board would be another option, but keeping min stays closest to the documented behaviour. GetLevelBounds also changes its max to the grid size, and SceneBuilder needs a viewsizeY for tests. A play test should move the player on tutorial 1 and assert that the camera position is unchanged.